When I navigate to a sale challan that belongs to another branch, the "Branch differ" message appears and the form keeps showing the earlier challan. The in-memory record has already been replaced by the other branch's challan, though. Rejecting a challan should leave the current record exactly as it was, so later saves or edits act on the challan that is on screen.

In the navigation/search routine, once nSearchId is resolved, SaleChlnmst is reassigned from SaleChlnmstService.Details(nSearchId). After that, the BranchId check runs against GlobalVars.gnBranchId. If the branches differ, it shows "Branch differ" and returns before rebinding. The form still displays the old challan, but the SaleChlnmst field now holds the other branch's challan. Anything that later reads that field, such as a save, would act on a record the user never saw.

The simplest fix is to keep a reference to the current SaleChlnmst before the fetch and put it back in the branch-mismatch branch before returning. Moving the check onto a temporary variable would also work, but that means reworking the nSearchId>0 and new-record paths. The sale and sale order forms have the same flaw and get the same treatment. A test should navigate to a challan from another branch and then confirm that SaleChlnmst is still the same object that was there before.